Two glitches show up around an empty playlist. When both players have finished and the playlist has run out, the Start Play button stays unusable, so nothing can be started again until something else refreshes the mixer keys. Starting AutoPlay also sets both countdown labels to "Loading". If nothing gets loaded, they end up with made-up values ("- 00:00", or a duration) instead of what they showed before. A player that receives no track can keep showing "Loading" indefinitely. Start Play should be available again once playback runs out. Each countdown should go back to its previous text whenever its player gets no track.

In the end-of-track handling, once the ended player has been dealt with and the next item has been requested, the code moves straight on to the kiosk refresh. Nothing re-evaluates the mixer buttons at that point. So when the playlist is empty and neither player is playing, Start Play keeps whatever state it had while a track was running. DisableMixerKeys is probably the routine that sets those buttons from the players' state. Calling it right after the NewMusicItem branch, before the kiosk update, should enable Start Play again. I still need to confirm that DisableMixerKeys really enables Start Play when neither player is active and does not disable it.

StartAutoPlay writes "Loading" into both lblCountDown labels when the list has fewer than two items, then waits for AutoFill. If the list is still empty, it currently writes "- 00:00" to WMP1. For WMP2 it writes either "- 00:00" or "- " plus the duration, depending on whether WMP2 has a URL. That guesses at what the labels should say, and it can disagree with what they showed before. I'd rather capture both texts before "Loading" is written and put them back unchanged. This follows the same thinking as the existing comment: a track already waiting on player 2 is the one played, and iActivePlayer is still set to 2 in that case.

A second gap remains when the list is not empty. PlayNext loads the first item, but only into one player. The other player's label is left reading "Loading". After PlayNext, I'll restore the saved text on any label that still reads exactly "Loading". That works because a player that received a track will have replaced the text itself. The texts are captured unconditionally, so the restore is harmless even when "Loading" was never set. I'll also rewrap one long comment about ended players.

Tests should cover three cases:
- AutoPlay with an empty list that stays empty leaves both labels exactly as they were.
- A list that fills with a single track leaves the unloaded player's label at its earlier text, not "Loading".
- After the last track ends with no more items, Start Play is usable.